A carrot made by dragging it out of the basket cannot be handed back. If the player drags it onto the basket again, nothing happens: it stays as a normal object, and the basket still lists it as one it made. The wanted behaviour is that a made carrot still rests where it is dropped, but when it is dropped back on the basket it shrinks into it, disappears, and is dropped from the basket's list of created objects.

In DynamicObject, ActionDown calls the base handler and then walks m_DynamicSimulations, and ActionUp runs ActionUpBlocks, the base ActionUp and then ActionUpInteraction. Nothing in either path tells a MovingObject component on the same object that the press started or ended. My guess is that MovingObject is what detects a drop onto its creator and plays the shrink-and-destroy, so a made carrot never reaches that logic. The smallest fix is to forward both events to any MovingObject through the existing Run<MovingObject> helper: on press right after base.ActionDown, and on release right after base.ActionUp. That keeps the current order around the other handlers. I prefer this to adding a separate special case for returning to the basket, which would duplicate what MovingObject already handles. Objects with no MovingObject are probably unaffected, because Run should do nothing in that case, but that needs a look.

The test builds a Carrot prefab with GravityObject, collider and rigidbody, and a basket with a trigger collider. It drags a carrot out and checks that the made object settles into "IdleGround", so an ordinary drop still leaves it in place. It then drags that carrot back onto the basket and checks three things: the scale is below 0.95 after 0.2 seconds, the object is gone after another 0.5 seconds, and m_ObjectsCreated is empty. It ends with NoErrors.